When I untick the "auto" box for a camera or video property (zoom, brightness and so on) in the device properties form, the property goes back to manual mode but its value jumps to 0. Leaving automatic mode should keep whatever value the device currently has.

Today CameraPropertyChanged and VideoPropertyChanged handle a mode-only change by calling SetCameraProperty or SetVideoProperty with a hard-coded 0 as the value, together with the new flags. Switching to Auto hides the problem, because the device ignores the value there. Switching back to Manual applies the 0 literally, so zoom or brightness collapses to zero. I could take the value from the form's own slider instead. But reading it back from the device with GetCameraProperty or GetVideoProperty just before the set is more direct, and it re-sends exactly what the device reports. The flags returned by that read can be discarded, since the new flags come from the checkbox.

The existing DevicePropertiesTests case already checks the Auto checkbox for zoom and brightness and asserts both flags become Auto. I'll extend it to uncheck both boxes and assert the device reports Manual flags with the same values as before, probably 250 for zoom and 90 for brightness as set earlier in that test. That way a return to 0 is caught.